The convex shape used for selection regions, element outlines and bounds goes by several different type names across the shape, annotation, structure-tree and marked-content code: ConvexRegion, Shape, Polygon and ConvexShape. Each override has to match whatever name its base declares. This makes signatures hard to read and hard to keep in agreement. All of these uses should share one name that describes the geometry: a convex polygon.

In this shape class, GetFormState checks Shading.GetBounds(). When it is non-null, the method builds a ConvexGeometry.ConvexRegion from a Rectangle2 of those bounds and exports it through scale. Otherwise it returns ConvexRegion.Unbounded(). CreateHandleAt takes a ConvexRegion too. Both are overrides of ShapeBase members, so the type must match whatever ShapeBase declares for GetFormState, GetStructure, CreateHandleAt, BuildChildren and the cachedPath and cachedOutline fields. Other hierarchies describe the same convex geometry with Shape, Polygon or ConvexShape. I'm renaming all of these to ConvexGeometry.ConvexPolygon in one pass instead of adding aliases or adapters between the names. Partial aliasing would leave overrides and interface members out of step, and in C# it would not compile unless the types were actually identical.

The behaviour here stays the same. The rectangle is still built from the shading bounds and exported through scale, and the unbounded fallback remains. For that, ConvexPolygon has to provide the Rectangle2 constructor, ExportTo and an Unbounded factory. The annotation code also needs Empty. I still need to check that those exist. Every caller passing a region into GetSelectionByFrame, Render or CreateHandleAt has to move over at the same time. I also need to check for leftover uses in files I haven't touched yet. Tests should confirm that a shape with shading bounds yields the transformed rectangle, that null bounds yield the unbounded polygon, and that All, Contained and Overlapping selection still pick the same shapes.